In the calendar-display code that merges rate names into the rate list, the local names mislead readers. The flag set when a rate's name ID appears in the venue's CalendarDisplay list is called lHide, but its value is assigned to Display, so it reads as the opposite of what it means. The parsed ID array and the per-rate copy also have cryptic names. I want these names to say what they hold, with no change in behaviour, so the next person doesn't misread the show/hide logic.

The code splits SdlCache.ActiveVenueFromDB.CalendarDisplay on commas and parses each piece into an int array called lDisRatesIDs. It then loads all rate names and walks lRates. For each rate it copies the struct into lNewRate1. When the RateNameID matches, it sets a boolean lHide to true if that ID is in the parsed array. It then assigns lHide to Display, fills in RateName, RateDescription, LastDate and IsPackage, and writes the copy back into lRates[i]. The logic works, but lHide is true exactly when the rate should be displayed. The name says the opposite, and that is a trap for anyone editing this later.

I'm fixing this only by renaming: lDisplay for the flag, lDisplayRateIDs for the array, and lRate for the copy. I'm keeping the copy-modify-write-back pattern. RateStruct is probably a value type, which is why the write-back to lRates[i] exists, and assigning fields through lRates[i] directly wouldn't compile or wouldn't persist. I'm not touching the odd null check that runs after lSplitDisplayIDs.Length has already been used, the missing break in the inner loops, or the TryParse leaving 0 for unparsable entries. Changing any of those would change behaviour, and this is meant to be cosmetic. The same clean-up of misleading or misspelled local names runs through related channel-management files, so this fits that sweep.

All the renamed identifiers are local, so nothing outside the method needs to change. A test should pin down that a rate whose RateNameID is listed in CalendarDisplay ends up with Display true, that an unlisted one ends up false, and that the name, description, last date and package fields are still copied over.